The line-study and paint-object classes are full of casts that do nothing. Values are cast to the type they already have, and locals declared as TrendLineVertical are cast back to TrendLineVertical on every property read. The noise makes the serialization and defaults code hard to read and review, and it hides the few casts that actually matter. I want these redundant conversions gone so the code states its intent plainly, with no change in behaviour.

In the vertical trend line study, Deserialize and ApplyDefault both declare `item` as `DataObjects.TrendLineVertical` through an `as` cast. Each property read then casts `item` to the same type again. The `is` check above those reads already guards against null, so the inner casts are pure noise, and I can read TextVisible, VerticalPosition, DateVisible and CrossDatePosition straight off `item`. The guarding `as`/`is` stays, because it decides whether anything is applied for a source or default of another type.

Serialize is less obvious. It passes `item as DataObjects.TrendLineVertical` to base.Serialize, and the comment says a fresh TrendLineVertical is always built. I still need to confirm the declared type of `item` and the base overloads before dropping the cast, so that the call binds to the same method and receives the same reference. If `item` were some other LineStudy, `as` would turn it into null, so this step is only neutral if `item` really is a TrendLineVertical. The same cleanup runs through the sibling files, touching SinglePointShape dependency-property accessors, InputSymbol, the Fibonacci base and ApplyDefault returns. A round-trip test is the right check: serialize a vertical trend line, deserialize it, and apply defaults, then confirm PriceVisible, VerticalPricePosition, DateVisible and CrossDatePosition come back unchanged.